DatasetIsEmpty reports its result as TrueFalseErrorType, but this file checks that result against YesNoType.GeneralError. Other callers now use the unified enum member names. This file should check for query errors the same way, so error handling keeps working and compiles.

DatasetIsEmpty returns a DBConnector.TrueFalseErrorType; another caller stores it in a variable of that type. Two places in this file compare it to YesNoType.GeneralError instead. The first is the early check that stops on a query error but lets an empty result continue to the built SQL. The second is the Select Case that treats an error as "exists" and returns True. Comparing across enums works only if the numeric values happen to match. Now that the members are being renamed to plain True, False and Error, the old name probably no longer resolves. I will compare against TrueFalseErrorType.Error directly. I will not cast or redefine YesNoType to keep it matching.

Nothing else in the logic changes. The error branches still call Err_Handler with GetErrorException and return False and True as before. The next Case in that Select still uses YesNoType.No, so it is probably comparing against the wrong enum too and still needs a look. Tests should pin down three things. A failed query is reported and returns False in the first routine. It returns True in the second. An empty dataset is not treated as an error.